Grabbing a cash, gold, weed or coke stack misbehaves when more than one stack is in range. Once a grab starts, every nearby stack keeps driving the same grab each tick, so the sequence can advance several times per frame or act on the wrong prop. The grab rate can also briefly leave its 0.5–1.2 range. The idle pause clip does not reliably loop. One more take can still be added after the grab clip ends. The script also keeps using the character it saw at load, even after the player's character changes. Grabbing should touch only the stack you chose, and the take count and grab speed should stay correct.

Right now the stack-grab routine, cashgrab, is called once per tick for every matching prop in range. It keeps its progress in a single field, gtgrabint5. State 0 shows the prompt, and the later states run the enter, grab, pause and exit scenes. Nothing ties a running grab to the prop it started on, so with two or three stacks nearby, each call pushes the shared state machine forward. The grab can skip stages within one frame. Work meant for the chosen stack, such as hiding it with gold.IsVisible, can land on whichever prop happens to be passed in that call.

I don't want a state field per prop. The switch and all its scene handles already assume that only one grab runs at a time. A simpler fix is to remember the prop whose prompt was taken, in a new field grabbedstack, and assign it as soon as Context is pressed in state 0. At the top of cashgrab, I return early whenever gtgrabint5 is non-zero and the incoming prop's Handle differs from that one. State 0 still lets every stack show its prompt, so choosing a stack works as before. grabbedstack is only read once a grab is running. A grab probably only starts from state 0 after the assignment, so a null field should not be dereferenced, but I'll confirm no other path sets gtgrabint5 away from 0. One edge to check: if the grabbed stack stops being passed in, for example because it drops out of the in-range list, the grab would stall. The player stands at the stack during the animation, so this is probably fine, but it needs a look. The trolley grabs share the same flaw, and they get the same guard keyed on a grabbedtrolly field against their own idle state, 10.

The speed clamp in state 31 is out of order. The cap at 1.2 is applied after the rate has already gone to the scenes, so they can run above the cap until the next change. The floor case sends the low rate first and only then resets cashspeed to 0.5. I'll clamp first and then send the clamped value to both avicci2 and extra in each branch, so the scenes never run outside 0.5–1.2.

When the grab clip finishes, clearing TimerBar stops OnTick from re-arming the take counter. An add that is already armed through LeSecondBool can still fire, though. Clearing LeSecondBool at the same point closes that gap. SET_SYNCHRONIZED_SCENE_LOOPED is called on idlescene without its boolean argument. The comment says the idle clip should loop until the click in state 33, so I pass true explicitly.

The player field caches Game.Player.Character when the script object is built. If the character changes later, for example on a switch or model swap, every use of player points at a stale ped. Turning it into an expression-bodied property reads the current character each time and keeps all call sites unchanged. The trolley class has the same cached field and gets the same treatment.

For testing, I'll put two or more stacks side by side and start a grab on one. The other stacks must not advance or hide anything, the state must move through its stages in order, and only the chosen stack should disappear. Mashing and then idling the grab should keep the scene rate between 0.5 and 1.2. The paused idle clip should loop. The take total should not rise after the clip ends. Switching characters and then grabbing should animate the new ped.